The conveyor-belt helpers still use a generic `flag` local for their boolean results. In `isNeedFlip` it never carries state and only hides a plain true/false return. In `isStraight` the name says nothing about what is being tracked. This makes the corner logic harder to read. The goal is clearer naming and simpler returns, with no change in behaviour. This matches similar cleanup in the board's check methods.

In `isNeedFlip` the `flag` local starts false and is returned from inside the nested checks. At the end it is set to true and returned, and nothing else ever writes to it. The early exit therefore always yields false and the fall-through always yields true, so the variable is only indirection. I'll return the literals directly and drop the declaration. Each exit point then plainly says what it means. `isStraight` is different: it starts at true and is cleared only when the previous and next points differ by exactly one on both axes. That is the diagonal neighbour case that marks a corner. A literal return could work there too, but keeping the single assignment with a descriptive name like `straight` stays close to the existing structure.

The index wrapping at the start of both methods stays as it is, and so do all the conditions. Behaviour must be identical, so a test should cover the two outcomes. For `isNeedFlip`, that means a point list reaching the early `return false` and one falling through to true. For `isStraight`, it means a diagonal neighbour pair, including at index 0 and the last index where the wrap applies, alongside a straight run.